The daily check-in data class and the code that uses it no longer agree on member names, so the project does not build. The check-in popup and other callers expect to reach the singleton through `Instance`. They also expect `attendanceCount`, `dicNormalList`, `dicSpecialList` and `goodsCount` on reward items, and these members do not exist. Callers also need a per-reward marker for the day just checked in and a flag saying the daily bonus popup is still pending. The class should expose the names callers use, with no change in behaviour.

Today `TWDailyCheck` exposes `TWInstance`, `TWTotalCheckCount`, `TWCanCheck` and `TWClearData`, plus two public dictionaries, `m_dicFirstWeekReward` and `m_dicSecondWeekReward`. Its nested `TWDailyItem` exposes `TWGoodsType`, `TWItemId` and `TWItemQuantity`. The popup state reads the singleton through yet another name and indexes day lists under names the class never had. The cause is a naming mismatch between the class and its consumers, not faulty logic. The consumers are being moved to one vocabulary, and this class has to match it.

I could keep the old properties and add forwarding aliases, but that leaves two names for each concept and one set that no caller uses. A straight rename is cleaner. The names become `Instance`, `attendanceCount`, `isReceipt`, `Clear`, `dicNormalList` and `dicSpecialList`, and on the item `awardType`, `goodsID` and `goodsCount`. The private backing fields stay as they are, so storage and semantics do not change. I also add two public booleans. `isAttendance` on an item marks the reward of the day just checked in, which plays its effect. `requestDaily` on the singleton is cleared once the daily bonus popup has been pushed. Code elsewhere probably sets and reads these, and I still need to confirm where.

The gating in `isReceipt` has to stay exact. It returns the stored flag only when `attendanceCount` is greater than zero and false otherwise, and I am only changing the name it reads. `Clear` still empties both dictionaries and resets the count and the can-check flag without dropping the instance. The popup indexes `dicNormalList` from 1 for 24 day slots, and indexes `dicSpecialList` against `attendanceCount / 6`. So whatever fills these dictionaries must use 1-based keys. I need to check the packet parsing that populates them, along with any remaining references to the old names.

A test should check that `isReceipt` is false when `attendanceCount` is zero or less, even if the flag is set. It should then check that `Clear` empties both lists and zeroes the count while `Instance` stays the same object. Finally, the popup should find entries at keys 1 through 24 in `dicNormalList` after data is loaded.